The position-based comparison mode ("b") of the MQXLIFF segment comparer is fragile. It crashes when the new file has fewer units than the old one, or when a new-file unit has no source element. It pairs the wrong segments when an old-file unit lacks a source. Its progress can stop short of 100%, and reusing the same comparer instance shifts the pairing. Pairing should follow unit position in both files without crashing, and progress should finish. Some report rows also seem to be one cell short, which puts the highlighted new text under the wrong column.

In mode "b" the comparer first walks the new file's units and puts each unit's stripped source text into qlist. Then it walks the old file's units. For each unit where `common.VerifyText` finds a source element, it increments `tunum`, reads the old source, and if that text is non-empty it compares it against `qlist[tunum - 1]`. There are several faults here. When qlist is built, `mc2 != null` is always true for a `MatchCollection`, so a new-file unit with no source makes `mc2[0]` throw. In the second loop, `tunum` counts only source-bearing units. One sourceless unit in the old file therefore shifts every later pairing by one, and progress measured against `totalnum = mc.Count` never reaches the end. If the new file runs out first, the qlist index goes out of range and throws. `tunum` is also never reset, and the class comment says fields persist across calls. A second run on the same instance would start indexing qlist partway in, and probably past its end.

The root issue is that `tunum` is doing two jobs, progress and position, and it does neither correctly. I make it a pure unit position. I reset it to 0 before the old-file loop and increment it for every matched unit before the source check, the same way mode "a" counts. Because qlist must line up with that position, each new-file unit has to contribute exactly one entry. A unit without a source therefore adds an empty string instead of being skipped or throwing.

I could have paired by unit id, since `strcid` is already captured. But the comment describes this mode as positional on purpose, and changing it would change what the mode means. I keep positional pairing and only make it consistent. For an old-file unit beyond the new file's last unit, I compare against an empty string rather than throwing. Any non-empty old source then counts as changed and is reported, which seems right for content that has no counterpart. Old-file units without a source are still counted toward position but are not compared, so the pairing stays aligned.

The second issue is in the row builder. Both variants of the rows appended there, with and without the edit-distance column, go straight from the `strx31` cell to the blue new-text cell (or to the distance cell). Inserting one empty `<td>` after `strx31` probably matches a column that the header and the other row kinds already have. I still need to check the header row to confirm the column count, because I am inferring the mismatch from the row shape alone.

I also update the class summary. It currently says counters accumulate across reuse, so it should now say that mode "b" restarts `tunum`, because `tunum` is its position into the new file's units. `validtunum` and `sb` still accumulate as before, which I am not changing.

Tests should cover these cases. A new file with fewer units than the old one should complete without throwing and report the extra old segments against empty text. A new-file unit with no source should not throw and should not shift later pairings. An old-file unit with no source should not misalign the units after it. Progress should reach the full unit count. Running the same instance twice should give the same pairings both times. The rows should have the expected number of cells with and without edit distance.